When creating a new archive fails at publication, the job's leftover stage can be offered for discarding even when the archive's name may already have been claimed. Discarding then could remove the only evidence needed to settle that name. A failure before the name was claimed should still let the stage go. A failure that may have claimed it should keep everything for review. A transaction that a content update, exchange or creation cleanup has taken over should not be offered either. Clearing job history also needs a guarantee: only finished jobs leave, each is reported once, and their output stays.

Right now `DiscardableArchiveTransaction` in `JobJournal` returns the last transaction that is unresolved and has published nothing. It does not look at whether a content update, an exchange or a creation cleanup has been recorded against the same nonce. Recovery reads those records as having taken over the transaction, so the discard path and recovery can disagree about who owns the stage. I'll exclude any nonce found in `_contentUpdates`, `_exchangeUpdates` or `_creationCleanups`, so both sides read the journal the same way.

The larger gap is in `RecordArchiveCreationReview`. It advances the transaction to `NeedsReview` without recording what is still unresolved. With `recoveryNeeded` true, publication got far enough that the archive path may have been claimed. Yet nothing in the recorded state says the archive itself is in doubt, so `ArchiveDiscardFacts.IsDiscardable` can still allow the stage to be thrown away. I'll build the unresolved set from the stage path plus the sidecar paths, and add the archive path only when `recoveryNeeded` is set. That set goes into `AdvanceCreationPublication`. An unclaimed name leaves only the stage and sidecars, which stay discardable. A possibly claimed name puts the archive among them, which is meant to block discarding.

I considered having the discard check call back into the journal for `recoveryNeeded`. Recording the unresolved artifacts in the transaction state is better. The state is what gets journalled and replayed, so a restart sees the same answer. It also puts the reasoning in the facts that `ArchiveDiscardFacts` already reads. I still need to check that `AdvanceCreationPublication` accepts an unresolved list. I also need to check that `IsDiscardable` treats an unresolved archive path as a reason to keep the stage. If it does not, it has to learn that.

Edge cases: a transaction with no sidecars still lists its stage, so the unresolved list is never empty. A preparation that failed before binding a stage still carries a `StagePath`. At that point `ArchiveDiscardFacts.Begin` should report the stage as unrecorded, and that should keep working. Every intermediate preparation phase must remain discardable: bound stage, `Rebuilding`, `Finalizing`, and `Verifying` with an object version. Otherwise ordinary cancellation during preparation would stop offering cleanup.

The test for this drives one journal through two preparations of the same archive path. After the first, I record a review with `recoveryNeeded` false and assert that the returned facts are discardable. Then I prepare again, record a review with `recoveryNeeded` true, and assert two things. The archive path appears in `UnresolvedArtifacts`, and the journal's current discardable transaction is no longer discardable. At each preparation step, `IsDiscardable` should hold, which pins down the phases that must stay cleanable.

Separately, I want to pin down clearing history in `JobManager`. After a real copy finishes, retiring it should raise the retired event once, even if the same job is passed twice. It should also drop the job from `Jobs` and leave the copied file in place. That guards against clearing history re-reporting jobs or touching their results. What happens to a job that is not finished still needs a look in the retire path. The test name records the intent that only finished jobs are retired.